When the QuickBooks adapter reads index metadata, unique indexes are lost. Only rows flagged as non-unique (or, in the other column layout, flagged as unique) create an index. Any other row just looks for an index that was never created and is skipped. Every index reported by the driver should show up in the model, whether or not it is unique. Separately, the command that fetches primary key info is never disposed.

Right now the index loop decides whether to create an index from the value of the flag column. With a NON_UNIQUE column, a value of 1 calls table.AddIndex and anything else calls table.FindIndex. A unique index (NON_UNIQUE of 0) is therefore only ever looked up, never created, and its rows are dropped. The UNIQUE_INDEX branch has the mirror problem for non-unique indexes. The flag describes uniqueness, not "first row of this index," so it is the wrong thing to key creation on. The decision that actually matters is whether an index of this name already exists. So both branches should look it up first and add it only when the lookup finds nothing. That way the first row of any index creates it and later rows (extra columns of a composite index) attach to it. The comments need rewording to match. The remaining branch is unchanged. A test should cover a unique single-column index, a non-unique one, and a composite index spread over several rows, under both column layouts. It should check that each index appears once with all of its columns.

In GetPkInfo, the OdbcCommand is created without being disposed while its reader is wrapped in a using. I'll put the command in its own using as well so it gets disposed.